The order-line code in the OrderInfo area is hard to read because of stacked casts that add nothing. Every place that reaches the order-level rate structure list or the related-line lookup casts the order master to `object` and then to `OrderMaster`. The same clutter shows up as enum-to-itself casts, boolean re-casts and `(double)` wrappers in neighbouring classes. Please tidy these expressions into their plain form so the rate-structure qualification and sub-line logic can be read and reviewed easily. Behaviour must stay exactly the same: same results, same exceptions, same order-level list handling.

The rate-structure qualification code repeats `((OrderMaster)(object)this.OrderMaster)` in many places. It is used when the order-level `QualifiedRateStructures` list is filled with empty customer ids, when that list is built once from the ship-to and bill-to customers, when it serves as the fallback for `DetailQualifiedRateStructures`, in the count comparison that decides whether the line can change the order's structure, in the loop that fills the `SortedList` by `SortPriority`, and when the chosen list is written back. The sub-line code does the same thing before calling `GetRelatedLineNos(OrderLineNumber)`. The detour through `object` makes every one of these lines longer and harder to follow.

Going through `object` only matters when the compiler would reject a direct conversion, or when a user-defined conversion operator exists that the detour is meant to skip. I still need to confirm the declared type of the `OrderMaster` property on this class. It is probably a base type or interface that the concrete `OrderMaster` derives from or implements, and in that case the direct cast is an ordinary reference downcast. For reference types, `(T)(object)x` and `(T)x` do the same thing at runtime: a null reference passes through unchanged, and an instance of the wrong type throws `InvalidCastException` in both forms. So the member access that follows fails in the same way it does today. I also need to check that no implicit or explicit conversion operator is defined between those types. If one exists, dropping `object` would change which code runs, and the cast would have to stay.

I am deliberately not replacing the cast with `as`. It would swap an `InvalidCastException` for a null result that only fails later, at a less obvious point. I am also not caching the cast in a local variable at the top of each method. That would be tidier, but the object is assigned inside the same blocks, and a local would make the reader check that both views stay in sync. A one-for-one replacement keeps every read and write exactly where it is now and keeps the change easy to verify by eye.

The neighbouring classes get the same treatment so the namespace ends up consistent. Casting `NamespaceEnum.TIMSSAPIBase` to its own type is dropped. `(string)` around `ToString()` is dropped. `((OrderDetail)(object)oDetail)`, `((OrderMaster)(object)_OrderMaster)` and the `ExhibitionProductBooths` cast lose their `object` step. The `(double)` wrapper goes in places where the division by `7.0`, `3.0` or `6.0` is already floating-point, so `Math.Ceiling` gets the same value. Comparisons like `(Boolean)(x) == (Boolean)(false)` become `x == false`. Before doing that I need to confirm the flags are plain `bool` and not nullable or some other type whose cast has a meaning of its own.

None of this should change control flow. The null-customer branch, the build-once check on `QualifiedRateStructures == null`, the `"SHIP"` mode short-circuit, the `>=` count comparison with its `SortPriority` tie-in, and the empty-string check on `GetRelatedLineNos` all stay the same. The only meaningful risk is a compile-time ambiguity or a hidden conversion operator, and a clean build plus the type checks above settle that.

Tests should pin down behaviour, not syntax. With no ship-to or bill-to customer, the order-level list should be filled from empty customer ids. With both customers set, it should be built once and then reused by later lines. A line with no detail structures should fall back to the order list. In `"SHIP"` mode the order's list should be replaced and the best-ranked entry reported. A line with related sub-lines should still get the comma-separated line numbers back. For the schedule calculations, weekly, quarterly and semi-annual period counts should come out the same at the boundary dates. For the discount code, manual-discount and exclude-from-discount flags should still suppress recalculation.